Number formatting in the geosynthetic property displays is inconsistent. Some code calls a local FormatNumber helper on UnitDisplay, other code calls UnitHelper helpers, and one class uses DoubleToStringNRF. Displayed values such as tensile capacities should all go through one shared formatter, so rounding behaves the same everywhere.

Inside UnitDisplay, FormatTensileCapacity converts the force with ToDisplayUnits and formats it with the partial class's own FormatNumber to 2 decimals. It then appends " kN/m" for Metric. FormatFactoredCapacity formats the raw value the same way, then appends " kN/m" or " lbf/ft". Elsewhere the property classes are moving their shear-angle and reduction-factor displays onto UnitHelper.FormatValue. So I'm routing these two methods through UnitHelper.FormatValue with the same 2u precision. That keeps one formatter as the source of truth. Rewriting FormatNumber to forward to UnitHelper would also work, but it would keep a redundant entry point alive.

The unit suffixes and the ToDisplayUnits conversion stay as they are. Once no callers reference UnitDisplay.FormatNumber, it should probably be removed, but I still need to check the rest of the project for callers first. A test should pin down the exact string output, for example that a metric value gets 2-decimal rounding with the " kN/m" suffix. It should also cover the imperial " lbf/ft" case, so a precision difference between the old and new formatter would show up.